The window test classes each carry their own copy of the same setup and cleanup: write the Study settings, mark the survey as not taken, and dispose any forms left open. Some classes lack parts of it, so their tests can leak state. Every window test should start and end the same way.

TestWindowTests and ExhibitTests each implement IDisposable with identical code. Their constructors call User() and set the Survey setting to "0", so closing a test window does not ask about the survey. Their Dispose disposes every open form and deletes that setting. MainWindowTests and SettingsTests only dispose forms, and each has its own private ShowMain. SettingsTests probably never resets tsuser.ini, and neither class clears the Survey setting. That drift is the real problem.

I'll move the constructor and Dispose into a MustInherit base class in the shared Ui module. Each test class then inherits it. MainWindowTests keeps its own constructor calling User("PassingScore=700"). That constructor runs after the base one, so it overwrites the plain Study settings. ShowMain also moves into Ui, so TestWindowTests can use it in place of its inline New frmMain/Run. No behaviour under test changes. The existing tests, run together, should still pass in any order.